Several manager callbacks are one-shot, but when game code starts a new request from inside the callback it was handed, such as retrying a failed login, asking for user info again, or calling reportBalance right after getCashConfig, the new callback never fires. The next native reply is lost. This makes the obvious retry pattern fail without any error. A callback registered from inside a callback should receive the next matching reply, and a reply that arrives with no callback waiting should be dropped harmlessly. The fix should cover SocialManager, CashManager, CoreManager and PayManager.

The managers keep the pending callback for each native call in a field and clear it once a reply arrives. The retry case fails, so the order is probably invoke first, then clear. That works for a single request. But if the callback itself calls Login, GetUserInfo, reportBalance, UseCDKey or OrderPay, the new callback goes into the same field during the invoke. The clearing step that follows then wipes it. The next LoginCallBack, GetUserInfoCallBack or GetCashInfoCallBack reply finds nothing and is discarded. The native request is still sent, which is why Calls records the repeated login(1) or getUserInfo(1).

The fix is to read the field into a local, clear the field, and only then invoke the local. One option is to copy the callback and keep the clear where it is. I reject it because the clear would still erase whatever the callback registered. Clearing before invoking is the only order that leaves a re-registration in place. It also covers the case where no callback is pending: the handler has to check the local for null and return, so a stray GetGameConfigCallBack reply is ignored instead of throwing. CashManager matters in particular, because config and balance replies share GetCashInfoCallBack and are told apart by their prefix. A reportBalance started from the getCashConfig callback must survive the config reply's cleanup and catch the "balance" reply. The same reordering has to happen in every handler that clears a one-shot field: CoreManager's CDKey, game-config and integral-data paths, and PayManager's pay check. I still need to read each of these to confirm it follows this pattern.

For edge cases, a failed first reply ("no", "#false", "used#2#", "Payfail") must still run the outer callback so it can retry, and only the inner callback's result should be recorded. Replies that carry an id, as in OrderPay, should still route to the right pending entry.

The tests should pin three things. First, the outer callback fires on the first reply. Second, the inner callback receives the second reply: "True o2", "PaySuccess 13", "done", and "C again second" for the integral-data chain. Third, Calls shows every native request issued. Indices into the shared results lists shift by one where new entries come before them.